The Particle3DSample particle vertex declaration fails to build against the current XNA framework. VertexElement no longer accepts a stream index or a VertexElementMethod argument. The sample should be ported so it compiles and renders particles with the same vertex layout as before.

The particle vertex declares four elements: a Vector3 position at offset 0, a Vector3 normal at 12, a Color at 24, and a Single texture coordinate at 28. Each is built with the older six-argument VertexElement constructor: stream, offset, format, method, usage, usage index. The newer framework drops the stream and VertexElementMethod parameters, so these calls no longer compile. I keep offsets, formats, usages and usage indices exactly as they are and remove only the leading stream 0 and VertexElementMethod.Default. The shader input semantics therefore probably still match. I prefer this to reworking the struct to match some built-in vertex type, because the layout is custom and the effect depends on it.

Other parts of the sample probably still use the old API, such as how the declaration is created and bound and how the stride is passed. Those need a look too. A check should confirm the sample builds and that the particles still show the right position, velocity, color and timing.